In the time entry dialog, whatever the user types into the hour, minute or second fields gets wiped and replaced with the original value whenever the form repaints. A repaint can come from another window passing over it or from the dialog being moved. Edits should survive repaints, and the fields should be filled from the stored time only when the dialog is opened.

Right now TimeForm_Paint writes Hour, Minute and Sec from TimeS every time the form paints. TimeS is set only in ShowDialog, from Get_Val when one is passed. Any repaint therefore throws away what the user has typed. The doc comment even says "every repaint," so the behaviour is deliberate but wrong. The loading stays in Paint rather than moving into ShowDialog. That matches the current design, and the Location clamping against the 600/800 bounds also lives there because Height and Width are known by then. I add a private flag, FieldsLoaded. ShowDialog sets it to false each time it runs, so a reused form instance loads fresh values on every open. Paint fills the three fields only while the flag is false, then sets it. The position clamping still runs on every paint. I update the summary comment to match.

If Get_Val is null, TimeS keeps its previous value. The first paint then shows that value, same as before. A test should open the dialog, change a field, force a repaint with Invalidate and Update, and check that the edited text remains. It should also check that a second ShowDialog reloads the fields from Get_Val.